The print settings class has been reworked, and its members now have different names. The file-list entry still reads the global defaults through the old names: copies, sourceTrayID, paperSizeID, printerColorMode, GetSourceTrays and GetPaperSizes. Because of this the project no longer builds.

Each list entry should again show the application-wide copy count, first-page source tray, paper size and colour mode whenever it has no per-file override. Tray and paper-size names should still come from the current printer, with the same visible behaviour as before: an unknown id shows as an empty string, and a pause entry shows null.

Each file entry exposes ItemCopies, ItemSourceTrayId, ItemPaperSizeId and ItemColorMode. Each getter returns the value from separateSettings when one exists and otherwise falls back to mw.printProcessor.settings. The name properties look up the id in a dictionary on the settings object. They return "" when the key is missing and the real name when it is found. For a pause entry they return null. Every one of those fallbacks still uses a member name the settings class no longer uses. The settings loader now assigns copyCount, colorMode and paperSizeId, so these references probably fail to compile rather than quietly reading stale data.

I will point each fallback at the current member: copyCount, firstPageSourceTrayId, paperSizeId and colorMode. The two name lookups will use NameOf_SourceTrayIdOrPaperSourceRawKind and NameOf_PaperSizeIdOrPaperKind. One alternative is to put forwarding properties with the old names back on the settings class. That would keep two vocabularies alive and hide which tray the value means; the new name makes clear it is the first-page tray. Fixing the call sites is cleaner. The fields on separateSettings keep their own names (copies, sourceTrayID, paperSizeID, colorMode), so only the global side changes.

The lookup logic stays as it is. The ContainsKey guard still turns an id the current printer does not list into an empty string, and the IsPause branch still yields null. I still need to confirm that the renamed dictionary methods are keyed by the same int values as before, including the negative sentinel ids such as -1 and -2. Otherwise a default would start showing as blank. The same renames apply wherever settings are read: the per-item settings dialog, the FileEntry_SeparateSettings constructor, and the copy/colour accounting, which now goes through printerSettings rather than PrinterDevice. Other callers probably need the same sweep.

A test should build an entry with no separateSettings and check that each Item* property equals the matching global setting. It should also check that an entry with overrides returns the override values. Finally, it should check that an unknown tray or paper-size id gives "" and that a pause entry gives null.